The book slot engine tags all of its DOTween sequences with `TweensId`, and it reads that id through the engine instance. That id is meant to be one shared, type-level value rather than something each engine object owns. It should be readable without an engine instance, so code that cancels or looks up these tweens does not need one. This engine and the other slot engines must compile and behave as before once the id lives on the type. Their spin, book, big-win, win-line and feature-symbol tweens must still be tagged with the same id.

In this engine, six places create a DOTween sequence and call `SetId(this.TweensId)`. They are the spin sequence built during a spin, the delayed book-effect sequence per reel, the big-win sequence that also plays `ShakeAnimationId`, the win-combination sequence in two places, and the `_doplnFSymbolSequence` feature-symbol replacement. All of them reach the id through `this`. Nearby code in the same big-win block already refers to `ShakeAnimationId` with no `this`, so the engines probably inherit these ids from a shared base. The intent is probably to make `TweensId` static there, and C# rejects access to a static member through an instance reference. Every `this.TweensId` therefore has to become a plain `TweensId`, or this file stops compiling.

I could keep an instance property in each engine that forwards to the static value. That would keep the call sites unchanged, but it brings back the per-instance reading the change is meant to remove and adds duplication across engines. Writing the bare member name is the least noisy option, and it matches how `ShakeAnimationId` is already used. The sizzling engine needs the same edit, including its `this.ShakeAnimationId` call. It also drops a using directive there that is probably no longer needed. The other engines that are not visible here still need a look for `this.TweensId` as well.

The edge case that matters is behaviour. If the id was ever different per instance, a kill by id now reaches the tweens of every engine that shares it, not only one engine's. That is probably fine if only one engine runs at a time, but it needs confirming where the tweens are killed. A test should check that a spin, a big win and the win-line animation all carry the shared id. It should also check that killing by that id stops the spin and win sequences and the reel-five completion that ends a spin.